In extractDataFromDoc, the regex that pulls the court from the document header's this.ajuri field is named as if it captured a case note. That misleads anyone reading or maintaining the parser. It should be named for what it actually extracts, with behavior unchanged.

extractDataFromDoc builds a set of header regexes and fills local fields from them. The one matching this.ajuri="..." is called headerCaseNoteRegEx, yet its capture is assigned to court. Its neighbours are named for their targets: headerTitleRegEx, headerDecYearRegEx, headerCiteRegEx. This one breaks the pattern. It reads as though case-note data lands in the court field, which invites a wrong "fix" later.

I'll rename it to headerCourtRegEx where it is declared and at its two uses in the court block, the Success check and the Result("$1") call. The pattern string stays the same, so matching and output stay the same. It is a local variable, so nothing outside the method should refer to it, though I'll search the file for any other use. A test isn't really needed. An existing check that a header with this.ajuri yields the right court value should still pass unchanged.